Some names in the tree code read wrong. A local list in the traversal helper carries the member-style "m" prefix. The second point passed to the ray-picking and selection methods is called p_nnear when it is really the far end of the ray. The goal is names that say what the values are, so readers don't misread the picking math. Behaviour must stay exactly the same.

In traverseForNode, a local list named mTraversal is passed to searchNode on the root node content and then returned. The "m" prefix suggests a field, so I'll call it traversal. In rayPick and select, the ray is built as p_nnear minus p_near and then normalized. The name p_nnear reads like a typo of "near" and hides that it is the far point of the unprojected pair. Renaming it to p_far makes the direction clearly near-to-far. The subtraction order stays as it is, so the ray direction and the result of the TreeNode rayPick call do not change.

These are pure renames of a local and of parameters. No logic moves, and I'm deliberately not changing the normalize step or the picking test. Callers pass the arguments by position, probably, so they should not need edits. I'll still check for any named-argument uses of p_nnear. The same cleanup of local names is going into the loader and the lighting setup at the same time. No new test is needed beyond confirming that picking and selection still return the same nodes.